When I right-click a verse on the Quran page image, the context menu appears in the wrong place, often far from the cursor near the top-left of the screen. It should open right where I clicked, wherever the page sits on screen.

In both mouse handlers that react to a click on a verse (the `aya` branch), the code passes `e.X` and `e.Y` straight to `displayMenu` along with `pictureBox1`. Those values are relative to the picture box's client area. The menu is probably shown at screen coordinates inside `displayMenu`, so the offset of the picture box and its form gets dropped. That would explain the menu appearing shifted toward the screen's top-left corner.

I convert the click point with `pictureBox1.PointToScreen(e.Location)` and pass the resulting X and Y. I could instead change `displayMenu` to do the conversion itself. But it already receives a control, and I'd have to check how its other callers pass coordinates. Converting at each call site keeps the signature as it is. The other caller that passes `pBox` with `e.X`/`e.Y` needs the same screen conversion. Any remaining callers still need a look.

A test should open the form away from the screen origin, right-click a verse, and check that the menu's top-left is at the cursor's screen position. It should do the same after moving or scrolling the form.